Saving a section drawing and opening it again should give back the same shapes with the same numbers on any machine. This has only been checked under the culture the tests happen to run in. On a system where the decimal mark is a comma, such as German settings, values may be written or read wrongly. We want the round trip to be verified under such a culture too, so a regression there gets caught.

The existing round-trip test in CadControlTests builds a section with nine distinct shape types and captures `cad.Serialization()`. It then calls `Save`, `New` (asserting no shapes remain) and `Open`, and compares types and every number from `Numbers` with `Near`. All of this runs once, under whatever `CurrentThread.CurrentCulture` the runner has. If the file format writes or parses doubles through culture-sensitive formatting, a comma-decimal culture could corrupt coordinates. The test could not notice, because it never runs under one. Whether Save and Open actually pin the invariant culture still needs a look in the serialization code. The test is what proves it.

I'll loop the same save/new/open/compare over two cultures: the current one first, then "de-DE". Each save and open happens under that culture. I restore the original in a `finally` so a failure inside doesn't leak German formatting into other tests on the thread. I reset the culture before comparing. That way `Numbers` and `Near` run under the original culture, and only the file I/O is exercised under de-DE. Saving and opening under the same culture misses the case where write and read agree with each other but not with the invariant format, though it catches parsing that breaks on comma decimals. The second round reuses the shapes reopened by the first, so it also checks that a reloaded drawing saves cleanly again. `System.Globalization` needs importing for `CultureInfo`.